The console offers commands from every CommandAttribute, and there is no way to say which ones it should list with their help text. Authors want to mark commands for listing explicitly, while existing attribute usages keep compiling unchanged.

CommandAttribute today carries m_command, m_help, m_runOnMainThread and m_callback. Its constructor takes cmd, help and an optional runOnMainThread that defaults to true. Nothing on the attribute says whether the console should list a command, so the code that builds the list has nothing per command to filter on. I add a public bool field next to m_runOnMainThread and a trailing optional constructor parameter that sets it. Because it goes last and has a default, existing calls with two or three positional arguments still compile. I default it to false, which makes listing opt-in.

The field does nothing until the listing code reads it. That code is probably in the command registry or the console's help output, and I still need to find it and filter on the flag. Commands are probably still registered and runnable either way, but I should confirm that. A test should check that the constructor sets the field in both cases. It should also check that the listing includes a command built with display true and leaves out one that relies on the default, and that the run-on-main-thread default is still true.